Two wizards show the wrong window title. The one-time conversion wizard (and the scheduled-conversion variant) shows the raw resource key, such as "LABEL_ONETIME_CONVERSION_TITLE", instead of the translated title. The copy-volume wizard never sets a title of its own, so it shows whatever its designer left. Both should show their localized titles from the string table so users see proper text in every language. The UI tests should check these titles. The test that starts the console should also stop leaking window state into other tests.

In WizardConvert's constructor, this.Text is set to the literal strings "LABEL_DEFINE_CONVERSION_TITLE" or "LABEL_ONETIME_CONVERSION_TITLE", depending on IsScheduleP2VJob. Those are the keys, not looked up through StringTable.GetString, so the key itself ends up in the title bar. WizardCopyVolume's constructor calls InitializeComponent and then sets the sidebar icon, but never assigns Text. The fix for both is the same: assign Text from StringTable.GetString with the right key right after InitializeComponent. For the copy wizard I use LABEL_COPYVOLUME_TITLE. I don't add a separate helper, because each wizard needs only one line.

The tests should capture wizard.Text inside the existing Answer callbacks, before the wizard closes or moves through its pages. Outside the UI delegate they compare it with StringTable.GetString of the same key. Comparing against the looked-up string keeps the tests independent of the language, and it still fails if the raw key or a designer default comes back. The conversion test covers only the one-time path. The scheduled path gets the same treatment in code, but it probably still needs its own test.

The console test that runs MainForm has a separate problem. The splash screen keeps a static Owner. A console window from an earlier test is probably already gone, yet the splash screen may still try to bring it to the front. I clear Alvovio.UI.Forms.SplashScreen.Owner before creating the form and again after Application.Run returns, so this test neither inherits a stale owner nor leaves one behind for the next test.